The game's HUD, when built in the host, differs from how the scene would hold it. Public array fields left null make the game code fail wherever it expects an empty array. The ink-stain overlay shows at full opacity from the start instead of fading in. The death sprites sit outside the game-over panel, so they appear apart from it. The built HUD should behave like the authored scene.

Fill walks a component's public instance fields and creates a child object for each null GameObject field or concrete engine Component field, named after the field. Array fields are skipped, so they stay null. A serialized scene would hold an empty array there, and game code probably iterates or reads .Length without a null check. I'll have Fill set each null array field to a zero-length array of its element type with Array.CreateInstance. It must check for null first so arrays already set by hand are kept. Arrays of any element type get this, not only engine types, because scenes serialize every public array.

For the HUD, Fill gives fresh children with default state. macchia seems to be something with an alpha, so its alpha is 1 and it is visible, while the game expects it to fade in from hidden. I'll set it to 0 after Fill. gOver_sprite and gOverBlood_sprite become children of the HUD. I'll reparent them under panelGameOver so they show and hide with the panel. A test should check that a null array field comes back empty and not null, and that hiding panelGameOver hides both sprites.